The test files each keep their own copies of the same helpers: repeating a key command, opening a menu item, and firing until a given screen appears. The copies have drifted in form. Having one shared place for these helpers keeps the tests consistent and simpler to maintain.

This test builds its shaft setup by calling Trip.Repeat to produce a string of "key 589824 1" commands and of Trip.EAST moves. Trip also holds Menu, and other test classes keep their own copies: MapTests has Keys and CloseWindows, and another test class has its own Menu and Until. Repeat is plain command-string building with no link to the trip flow, so it belongs on Play. There it can sit beside Menu and Until as helpers any test can call. Once Trip.Repeat goes away, this file has to call Play.Repeat instead. The trip-specific helpers, such as Trip.Depart, Trip.Until and Trip.StartBattle, stay on Trip.

Repeat adds a newline after every command. The string that follows it therefore starts on its own line, and "key fire 15\nscreen" still parses the same way. Callers in MapTests that used Keys, which joined without a trailing newline, need a look wherever they append "\n" themselves. The existing shaft assertions on "岩の谷" and "底の見えない深い縦穴" should still pass unchanged.